In the branch that gives shield as a percentage of health, the local variables have unclear names. `levelBonusHpOne` is actually the item-based health multiplier and has nothing to do with level. `HPCalcOne` is the health value rebuilt from base stats and items. Anyone changing the shield formula has to work this out again each time, and the misleading names make mistakes easy. The names should say what each value means. The computed shield, and so the gameplay, must not change.

This branch works out a health figure for the shield bonus. First it forms a multiplier: 1, plus 0.1 for each BoostHp, plus 0.1 for each Pearl or ShinyPearl. That value is stored in `levelBonusHpOne`, but nothing in it depends on level, and the "One" suffix means nothing I can see. Next it builds `HPCalcOne`. It takes base max health plus level-scaled health, adds 40 per Knurl, and adds the infusion bonus when Infusion is held. It multiplies that by the multiplier and divides by CutHp count plus 1. It then multiplies by 10 when InvadingDoppelganger is held. The result feeds `args.baseShieldAdd`, using `baseStackHPPercent` for the first stack and `addStackHPPercent` for each extra stack.

I'm renaming the two locals to `healthMultiplier` and `rebuiltHealth`. The comments above them already describe these roles, so the names will match the comments. I could also split the long health expression into separate named parts, or move it into a helper. But that would change how the expression is structured, and I'd risk changing operator order or the `0u` conditional's typing. A plain rename leaves the arithmetic identical. Both variables are local to this block, so no other code refers to them. I'll still search the project for the old names in case they were copied somewhere else, and update any I find.

The values and operation order stay exactly as they are. Edge cases such as CutHp being present, a zero infusion bonus, or `inventoryCount` equal to 1 therefore behave as before. A useful test would fix an inventory containing BoostHp, Pearl, Knurl, Infusion and CutHp, and assert that `baseShieldAdd` matches the value calculated by hand before the rename. It would also check the extra-stack term for `inventoryCount` greater than 1.